Two quests take the wrong items when they complete. In "Snakey Help", Blonir asks for 10 green snake skins, but finishing the quest takes one pair of Snakeskin Leggings and leaves the skins in the player's bag. In Lorwyck's FeastMaker cooking quest, the text asks for five specific dishes, but completion takes 25 lich skulls, which belong to the separate Holdune Wunfeid quest. A player can therefore meet the request and still fail to turn in, or lose unrelated items. Each quest's completion should take exactly what its text asks for, and the rewards should stay as they are.

Right now the Snakey Help quest builds its text from rSnakeSkin_Green.getName_WithQuantity(10). Its mAction_OnChecked, though, is cAction.crItemTake(DBItemTQ.rSnakeskin_Leggings, 1, ...), which then chains into giving rSnakeSkin_LightShield. A comment above it even states the mismatch: the green snake skins named in the text are not taken. So a player who gathered ten skins can't turn in unless they also carry leggings, and the skins stay in their bag. The local rSnakeSkin_Green is already in scope at that point, so the fix is to take rSnakeSkin_Green, 10 and keep the shield give chained after it.

The FeastMaker quest has a worse problem. Its text lists rCooking_FishSalad, rCooking_BoringFish, rCooking_FishZesty, rCooking_PoachedFish and rCooking_FriedShellfish, all declared as locals just above. The completion action, however, takes rLichSkull with (int)qty_25, reusing the Wunfeid section's variables. That looks like a copy from the quest above that was never adapted. The comments near qty_25 and above the FeastMaker section record this reuse as if it were intended. Taking 25 lich skulls for a cooking quest is plainly wrong.

For the fix, I'll nest five crItemTake calls, one per dish with quantity 1, and end with the existing reward chain. That chain gives rMountainWhisphered_Ring 1, rScroll_Luck 1, rRichBaste 20 and rSpecialSauce 20, grants 20000 exp in rCraft_Cooking through crSkillExp, and finally applies the relationship mod to rLorwyck_FeastMaker. I considered making a helper that takes a list of items so the nesting stays flatter. But every other action in this file is built by nesting cAction constructors, so I'll follow that pattern and keep the change small. The cost is a long run of closing parentheses, which I need to count carefully. Each extra crItemTake adds one level. The chain goes from one take to five, so the closing run grows by four.

The amount of each dish needs a look. The text shows the dishes through whatever formatting the unchanged lines use. I'm taking one of each, which I assume matches the request, though I should check that the text doesn't state a different count. I also don't know whether crItemTake checks all items before removing any. If the takes run in sequence, a player missing the last dish might lose the first four, so I should check how the check phase of mAction_OnChecked behaves. This change doesn't alter that behavior.

The comments need updating too. The Snakey comment should say that the action takes the 10 skins named in the text. The qty_25 comment currently says FeastMaker reads it. After this fix nothing outside the Wunfeid quest uses it, so the comment should just say it sets the lich skull count in both texts and the take. Holdune Wunfeid's own use of rLichSkull and qty_25 stays as it is.

A test should complete each quest with a fitting inventory. For Snakey Help, holding exactly 10 green skins and no leggings should let the quest finish, leave zero skins and give the light shield. Holding nine skins should fail. For FeastMaker, one of each of the five dishes should finish the quest, remove each dish, and grant every reward along with the cooking exp and relationship change. Lich skulls in the inventory should stay untouched. Missing any one dish should block completion.